Some local names in the match-3 bonus actions don't follow the project's usual C# camelCase style for locals and parameters. The prefab variable and the MovePart parameter start with a capital letter, so they read like types or properties. Another loop variable carries an unclear numbered suffix that suggests a second bonus jewel when it is just the jewel being checked. This makes the code harder to read and review alongside the rest of the codebase. The names should be consistent and descriptive, and game behaviour must stay exactly the same.

The file holds at least two coroutine-style bonus actions. Each one sends 1000 score for the bonus cell, plays the super-bonus sound and fetches the "SuperBonusFx" prefab from the Spawner's Assets. It then calls MovePart once per target jewel so a sprite flies from the bonus jewel's position to each target over 0.8 s. Each class has its own private MovePart, which instantiates the prefab and sets up the SpriteRenderer. The local holding the prefab is called PrefabFx, and the MovePart parameter is called Prefab. Both are PascalCase, which clashes with the camelCase used everywhere else for locals, such as startPos, bonusJewel and sunlightSprite.

In the second action, after the 0.9 s wait, the loop over indexes reads each jewel into bonusJewel2. That name is misleading. The outer bonusJewel is the source jewel that triggered the effect, while this variable is just each target jewel being checked for an existing bonus. The "2" suffix suggests a second bonus jewel, which it isn't. Calling it jewel makes the check "jewel.bonusType != Jewel.BonusType.None → continue" read naturally. That check means jewels already holding a bonus keep it, and only plain ones get logic.AddBonus.

I'm doing a pure rename and not extracting the duplicated MovePart into a shared helper, though the two identical copies invite it. Merging them would touch class structure and possibly visibility. That is a separate refactor worth its own review. Here I only want naming consistency, and I rename both copies of MovePart the same way so they stay identical.

The renames are all local or parameter-scoped, so no callers outside these methods are affected. I need to make sure the new names don't shadow anything. In the second action there is already a bonusJewel in the enclosing scope. The new jewel name is distinct from it, and C# would flag a conflict anyway. MovePart's parameter rename is invisible to callers because they pass arguments by position. The same convention cleanup is going on in related files: sed and carretStep become step and currentStep in the step-event handler, and obj becomes action in OnAddJewelAction. So this file should end up matching them.

There is no behaviour change to test. The check is that the project compiles and that both super-bonus effects still spawn particles toward every target, award the same score and still skip jewels that already carry a bonus when applying bonusType. A quick playthrough triggering both bonus types, or any existing play-mode test of these actions, should show identical results.